The static factory methods that build UI elements from Resources prefabs use cryptic or misleading local names. Examples are `o`, `m`, a `prefix` that is really appended at the end of a path, and `panelPrefab` for an instance rather than a prefab. This makes the code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In `InGameMessage.instantiate`, the string chosen by position ("Low" or "Mid") is called `prefix`, but it is concatenated after "InGameMessage_". So it is a suffix, and the name misleads anyone guessing at the prefab path. The instantiated object is `o` and the component is `m`, which says nothing. I'll rename them to `suffix`, `messageObject` and `message`. This is a pure rename: the null return when no `TagInGameUiOverlay` exists, the reparenting and `setText` all stay as they are. The unused `rt` and the second `FindObjectOfType` call are also left alone, so the scope stays strictly on naming.

The same problem appears in sibling factories, so I'll fix them together for consistency. `panelPrefab` actually holds an instantiated panel, and the loaded prefab in `PointsNotificationAward` deserves to be called `prefab`. `o` in `NotificationFactory`, `name` and `kd` in `KayakUiElement`, and `kayakType` (which holds a kayak, not a type) in `KayakRuntimeLoader` also get clear names. No test should change outcome. Compiling, plus a quick scene check that the messages and panels still appear, is enough.